The month-table name lookup on c医療_月間DB_データ is being renamed from get__TBL名 to _TBL名. The billing user-info code still calls the old name, so it needs to use the new one to keep building once the rename lands. Plan and actual lookups must behave as before.

In c医療_請求_利用者情報 there are two loops that read the monthly schedule rows through SelectAll. One passes en.プランまたは実績.プラン and the other passes en.プランまたは実績.実績, and both get the table name from c医療_月間DB_データ.get__TBL名. That accessor is being renamed to _TBL名, and callers elsewhere are moving to it: the residence-usage screens and the single-user and bulk schedule-copy managers. If this file keeps the old name, it probably stops compiling as soon as the old member is gone. Adding a forwarding alias would keep two names alive for one lookup, so I would rather just update the call sites.

The edit is a pure rename. The key string sKey, the empty sort order, the cAdo connection and the LoadData_Ado handling stay as they are. I still need to search the project for any other get__TBL名 callers. A build, plus a check that the plan and actual loops still read their own tables, covers it.